When a project is modified elsewhere, for example through the web, the traffic server tells the host, but the host ignores the notification. Its project data goes stale until something else triggers a refresh. The host should react to the traffic server's "notify_update_property" message by logging what changed and reloading its project data. Positioning should then run against the current project without a restart.

Right now the listener registers handlers only for the event-state message and for the start and stop streaming requests. Each one is matched by a case-insensitive regex on the verb prefix. Any "notify_update_property" message that arrives has no listener, so nothing happens and ProjectData.Global keeps whatever it last loaded. I will follow the existing pattern. I register a listener on "^notify_update_property " with a trailing space, so only the whole verb matches, in any letter case. The handler wraps its work in DisposableOperationId, decodes the payload with Payload<NotifyUpdateProperty>, and logs the Create, Delete, Data and AttachedUsers fields. This is a one-way notification, so it sends no Answer. I will also update the class summary to mention modified projects.

To refresh, I call ProjectData.Global.RehashAsync, passing a ProjectModifiedEventArgs built from the existing ProjectModifiedTimestamp. The flags are only logged, so every notification triggers a full rehash rather than a selective update. That is simpler and cannot miss a change type. I should still check whether reusing the old timestamp makes RehashAsync treat the data as unchanged and skip work. I also need to check that concurrent rehashes are tolerated. A test should send a notify_update_property message with a base64 JSON payload and assert that a rehash is triggered. It should also check that other verbs do not trigger a rehash.